When a group has no logo of its own, it should show the logo of the nearest parent group that has one. Today only the group's own row is checked, so such groups show no logo. A failed lookup also leaves its database connection open. Separately, the clips file should be loaded only by the menu ID's file name, even if the ID contains directory separators.

In GetGroupLogo the loop is meant to climb the group tree until it finds a logo, and it repeats `while (Logo==null)`. But Logo starts as "", so the loop body always runs exactly once. When the group's own logo is empty the code moves CurID to pobjid, but it never queries that parent, and the method returns an empty string. I'll start Logo as null so the loop keeps climbing. To keep it from spinning, I'll set Logo to "" when the query returns no row. I still need to check whether `rs("objlogourl")` can hand back null for a present row, and whether a cycle in pobjid is possible, because either would keep the loop running. The DB object is declared inside the try, so the catch can't reach it and the connection leaks on an exception. I'll hoist the declaration out of the try and close the object in the catch when it isn't null.

For the clips file, `_MenuID` is joined straight onto the xml directory path. I'll normalise backslashes to '/' and keep only `Path.GetFileName`, so the load always resolves inside that directory. loadMenuDom in the companion file builds the same kind of path, so it needs the same treatment.

Tests should cover three things: a child group with an empty logo inherits its parent's logo, a missing group yields "", and a menu ID with directory parts loads only the bare file.